In the Carve helpers, two spots use short, unclear local names that make the math hard to follow. The rounded-rect distance in the carving loop uses `L` and `hh`, which hide which term is the outside distance and which is the inside one. `Vignette` reuses `hh` for the screen height and uses `D` for the band depth. I want these locals renamed to say what they hold, so the code is easier to review and change. Behavior and output must stay exactly the same.

The carving loop computes a rounded-rectangle signed distance. `qx` and `qy` are the point's offsets past the inner, corner-inset rectangle. `L` is the length of the positive parts of those offsets, which is the distance when the point lies outside the inset box. `hh` is the min of the larger offset and zero, the negative distance when the point is inside. The result is negated into `f` so the inside is positive, like the squircle. In `Vignette`, `hh` means something else entirely: screen height. `D` is the gradient band depth, 110 times the scale `s`. The same short name carrying two meanings in one file, plus single letters, is the whole problem.

I'll rename the distance terms to `outside` and `inside`. That matches the standard description of the SDF and lines up with the existing comment. In `Vignette` I'll use `h` and `depth`, which fit the neighboring `w`. I considered pulling the rounded-rect distance into a shared helper. I'm keeping it a pure rename, because the goal is readability with zero risk. The arithmetic, the corner radius `ir`, the rects and the flipped tex-coords must stay identical.

Before renaming, I need to check that none of the new names clash with locals already in those scopes, such as `h` in `Vignette` or an existing `outside` or `inside` in the carving loop. The names are method locals, so no other code depends on them. A test, if I add one, should pin that the carved texture pixels and the four vignette draw rects are unchanged for a fixed seed, size and scale.